The helpers that encode and decode PDF name strings have names that say nothing about their job, so readers of the portfolio sort code, and of the other places that build or read names, cannot tell what they do. They should be renamed so each name states whether it escapes or unescapes a name, with no change in behaviour.

In the portfolio sort code, the getter strips the leading character from each stored sort field and passes the rest to DirectoryDictionary.SplitQueue. The setter builds each field name from the XmlFileSite.SaveToolbox(330) prefix plus DirectoryDictionary.ConnectAddin of the caller's string. The comment there says the field names use the same encoding as the item attribute keys, so the setter and getter have to stay exact inverses. Neither helper name says that one escapes a PDF name and the other reverses it. I am renaming them to EscapeName and UnescapeName rather than adding wrappers, because two names for one operation would leave the confusion in place.

Every caller has to move together: the attribute keys, annotation icon and name properties, font descriptors, the PCL font name and form value export. Otherwise the build breaks. Comments that still say "ConnectAddin" or "SplitQueue" probably need updating too. A test should confirm that sort fields containing characters that need escaping survive a set-then-get round trip, and that they match the keys the attributes store.